When the error panel template has an inactive root with the panel as a child, raising an error opens no copy. When the panel's component sits on a child, pressing OK leaves the cloned root behind. Errors should open from such templates, and OK should close the whole copy.

OpenInstantiate clones `root`, then looks up the SYVEVOErrorInfo on the clone with GetComponentInChildren. That lookup skips components on inactive objects. The UI manager's template keeps its root inactive, so the lookup returns null. The method then destroys the fresh clone and the error never shows. Passing true for includeInactive fixes the lookup. After that I still need to make sure the copy actually ends up active. That part of the method isn't in this hunk, so I'll check it. Close calls Destroy(gameObject), which removes only the panel object and its children. When the component is on a child of root, the cloned root stays in the scene. Destroying `root` instead removes the whole copy. On a clone, `root` should point to the cloned root, because Unity remaps references inside the instantiated hierarchy.

I'll also update the summary comment. A test should build an inactive root with the panel as a child and trigger an error. It should then check that the clone exists, that the panel is active in the hierarchy, and that the text is correct. Finally it should check that clicking OK removes the clone and that no script exceptions are raised.